Removing equipment from an area can leave that area with nothing in it, and the equipment code does not cope. The HUD refresh that runs after a removal reads the current item and technique of every area, so an empty area makes it throw. Removing the selected item also leaves the animator bound to stale state. What I want: after a removal, the animator parameters are refreshed for what is still equipped, an empty area shows blank equipment and technique text on the HUD, and using an empty area does nothing instead of failing.

Today the removal path ends by calling UpdateHUD, and the comment there already admits the problem: UpdateHUD indexes into every area's list at its current equip index, so an area that has just been emptied throws. Nothing on that path touches the animator either. If the removed item was the one selected, the technique indices can end up past the end of the list, and the character keeps whatever animator binding it had before.

The natural fix is to call UpdateTechniqueAnimationParameters at the end of the removal instead of UpdateHUD. That method already checks each area's indices, resets them to 0 when they are out of range, binds the character's Animator to a technique, and sets the area's animator integer when the indices are valid. The new comment at the removal call says it refreshes the HUD too, so the removal path still updates the display. I prefer that to patching indices by hand in the removal code, because this method is the one place that decides what "current" means for each area.

UpdateTechniqueAnimationParameters is not safe for empty lists either. In the reset branch it reaches for slot 0's first technique without checking anything. For an empty list the range check itself is fine: with the right hand, RightHandCurrentEquipIndex >= RightHandEquipSlots.Count is true at 0 >= 0, and the || stops before the technique lookup. I expect the left hand and ability checks to be written the same way, but I need to confirm that. The binding to slot 0 then needs a Count > 0 guard in all three areas, while the indices still reset to 0. The reset path still assumes that slot 0, when it exists, has at least one technique, and I leave that assumption in the doc comment.

UpdateHUD has to stop indexing an empty area. I write "" into both display values when an area's list has Count == 0 and keep the existing lookups otherwise. Its contract becomes: every non-empty list must hold a valid entry at its current index, and an empty area shows blank. The DisplayUIGroup call at the end does not change.

Edge cases. The last item removed from one area while the other areas stay populated. An out-of-range index on a non-empty area, which should land on slot 0. The empty area itself, where the indices end up at 0 even though no entry exists. UseLeft and the other use calls on an empty area still need a look: they may index the lists directly, and the test expects UseLeft on an empty left hand to do nothing.

The test should pin down three things. After selecting the ability area with ChangeEquip and removing the second ability, the player's Animator parameter "AbilityEquipment" matches the remaining item; the expected value there is 5. After removing the only left-hand item, calling UseLeft and playing a frame does not throw, LeftHandEquipSlots is empty, and both the left equipment and left technique HUD texts are "".